The rate-us test in the menu tests does not exercise the prompt the way a player meets it. It opens the prompt with a debug key from a returning player's menu, in a separate session, and leaves the every-third-game trigger to another test. I want the test to show that, back on the level screen after a third game, "later" only hides the prompt and saves nothing, while "never" is saved. That is the behaviour players actually see.

Today RateUsLaterOnlyHidesItAndNeverIsSaved starts a Session from Returning() and AtMenu, and presses "key Z" to bring up RateUsScreen. That is the prompt's debug key, not the real trigger. It reads the result back with Session.Saved(folder). The real trigger is the game count: the prompt appears when the player comes back to the level screen on a third game. The test should reach the prompt through that path. I'll drive it in process instead. I set Game.COUNT to 3 and Game.SCREEN_TO_CHANGE to 1, zero Game.VIDEO_AD_COUNT so a video ad probably doesn't intercept, call Open(), then click RateUs_laterBtn and read "show". I check the flag straight from PPSerialization's stored CurrentData under CurrentData.TAG instead of a session's saved file.

Opening the screen presumably changes COUNT, so I set it back to 3 before the second Open() that tests "never". Because these are static fields, a finally block has to reset SCREEN_TO_CHANGE and COUNT to 0, so later tests don't inherit a pending rating prompt. The assertions should check that "later" both hides the screen and leaves RateUs false, and that "never" sets RateUs true. The stale comment about PlayerPrefs being reread also goes.